The sleep timer setting tile no longer builds against the updated system framework and wrapper code. The framework namespace it imports is now cased `Tizen.TV`. The sleep timer resource's UI-type names have been shortened. The config key for the stored sleep timer time has a new name. Sibling setting components (sound, caption, sound output) are being moved to the same new names. This tile needs to compile again and keep working exactly as it does now: same five choices in the same order, the same stored time, and the same change notifications.

Today this component imports `Tizen.Tv.System.Framework`. It builds its `Elements` array from `SleepTimerElement` instances. These use `ResourceSleepTimer.EUIType.TimerOff`, `Timer30Min`, `Timer60Min`, `Timer120Min` and `Timer180Min`. It reads, writes and watches the remaining time through `ConfigAdapter.EStrKey.SleepTimerRemainTime`. With the framework namespace now spelled `Tizen.TV` and the resource and config enums renamed, none of those references resolve. The fix is a mechanical rename, not a behaviour change.

For the import, only the framework namespace changes casing to `Tizen.TV.System.Framework`. The app's own namespaces stay under `Tizen.Tv.App.FirstScreen`, so I leave those usings and the namespace declaration alone. The duration members become `Timer30`, `Timer60`, `Timer120` and `Timer180`. `TimerOff` keeps its name. The string key becomes `EStrKey.SleepTimerTime`.

I could add aliases or wrapper members that keep the old names compiling. I'd rather not. The other setting components are moving straight to the new identifiers (`EqualizerSet`, `Caption`, `HighContrast`, `MbrStatus` and so on), and a compatibility layer only for this tile would leave two names for one thing. Using the new names directly keeps every component consistent with the wrapper.

The element order is the main thing to keep intact. `CurrentElement` is picked with `Convert.ToInt32(sleepTimerType)` as an index into `Elements`. So the array must stay Off, 30, 60, 120, 180, matching the `ESleepTimerType` values. I only swap names in place.

The string key appears in five places: `GetConfigStr` in `InitializeSleepRemainTime`, `SetConfigStr` after the save, `RegisterConfigStrChanged`, `UnregisterConfigStrChanged`, and the `case` in the change handler that calls `OnSleepRemainTimeChanged`. All five must move together. A mismatch between register and unregister would leave a listener attached. A mismatch in the switch would silently drop remaining-time updates. The int key `SleepTimerSaveTime` is not part of this rename. The parsing of the stored string with Int32.Parse is also untouched. I assume `SleepTimerTime` maps to the same underlying config entry that `SleepTimerRemainTime` did, so values already stored keep working. That is probably true, but I still need to check it in the adapter before relying on it.

For verification, the first check is that the project builds. A test should then pin down the index mapping: for each `ESleepTimerType`, `CurrentElement` should be the element with the matching UI type. A second test should do a save and reload round-trip: setting a timer writes the remaining time under the new key, and `InitializeSleepRemainTime` reads the same value back. A third should check that a change on that key reaches `OnSleepRemainTimeChanged` while registered, and stops arriving after unregistering.